The scene this helper builds in code does not come out right for its UI pieces. Every Text, Button, collider and script on a UI object is requested before that object's RectTransform, so those components may be set up against a plain Transform rather than the rect they depend on. The build should give every UI object its RectTransform first, with every other component attached after it, in a clear order. The cell size is only an internal layout detail and should not be part of the class's public surface.

Build assembles the whole scene by hand: a camera, an inactive "Prefabs" parent that holds the Tile prefab and one brick prefab per type, the MapSystem, the MainGame with its three StartTile slots, and the score and game-over UI. Almost every object is created through the GameObject constructor with component types passed in, and the values are then fetched back with GetComponent. The UI helper goes through the same path. It takes a params array of extra types, appends typeof(RectTransform) to the end, and hands the combined array to the constructor.

That appended RectTransform is the problem. Because it is last, a Text, Button, BoxCollider or Tile is added while the object still has a plain Transform. Text and Button probably declare that they need a RectTransform, so adding them first may pull one in on their own, and the explicit RectTransform that follows then either duplicates it or replaces it after those components have already bound to it. In either case the sizeDelta the helper sets afterwards may not be the rect those components see. It is also awkward that one construction call mixes the transform swap with the real components, so their order is hidden inside an array.

I will split the two concerns. UI creates the object with only typeof(RectTransform), parents it, places it and sizes it. Each caller then adds its own components with AddComponent, so the rect is always in place first. The params parameter goes away completely, so the wrong order can no longer be written. I considered keeping it and putting RectTransform at the front of the array, but that still hides the order inside one call and still forces the GetComponent lookups afterwards. AddComponent returns the typed component, which lets the score text, the Button, the colliders and the StartTile references be taken directly. I will make the non-UI objects (camera, MapSystem, MainGame, the StartTile slots, the brick roots) consistent in the same way, even though they have no rect, so the file builds objects in a single style.

There are ordering details to keep. On the Tile, BoxCollider must still come before Tile, and the collider size must still be set, now on the return value of AddComponent. On the slots, the collider is added and sized before StartTile, and Grid is assigned on the new component. The Tile prefab is parented under the inactive parent before its components are added, so adding them one at a time should not let its Awake run too early. MapSystem and MainGame, on the other hand, are active, so AddComponent probably runs their Awake at once. Before, it ran when the object was constructed, so in practice the timing is the same. In BrickPrefab I can start from the Brick itself, parent its transform, and return brick.gameObject. The reflection that sets the flag fields and the cell children at At(cell.x, cell.y) stays as it is.

CELL is currently public, but it only describes this builder's layout of 70 units per cell, so I will make it private. Nothing outside this file should read it, but a project-wide search for Player.CELL is still worth doing before I narrow it.

A test should build the scene and check the following. Each UI object (Tile, ScoreText, GameOverPanel, GameOverText, AgainBtn and its Text) has exactly one transform, and it is a RectTransform with the intended sizeDelta. The Tile and the StartTile slots carry colliders of CELL and 5×CELL. MainGame's scoreText, againBtn and the three startTile fields point at live components. The brick prefabs are parented under the inactive Prefabs object with their type and flags set.